When we look up a configuration record from the Ax2009 configuration service by entity type, the query can return records for other configuration types, not only the requested one. The lookup should return only configuration matching the exact type of the entity identifier, so callers get the right configuration.

The query builds a criteria element on the Exp_ConfigurationTable data source for the ConfigType field. It uses Operator.GreaterOrEqual against _context.EntityIdentifier.Type.ToString(). So the filter matches the requested type and any type that compares higher. That probably means the service hands back several rows, and whichever one the caller picks up first may belong to a different configuration type. The comparison also runs on the string form of the type, so "greater" follows however the service orders those values, which is not what anyone wants for a lookup by type.

The fix is to use Operator.Equal so only the exact ConfigType is returned. The other criteria in the same queryCriteria array stay as they are. I still need to check whether any caller relied on the wider result set, for example by reading several rows. A test should confirm that when several configuration types exist, the query returns only the row whose ConfigType equals the entity's type.